The custom message box form still uses designer default names for two of its controls. The OK button is called button1 and the header title label is called label1, and the event handlers follow the same pattern. Every other control on the form has a descriptive name, such as messageLabel and closePictureBox. The generic names make the code harder to read. They also leak into the tests, which find controls by their Name string. I'd like these two controls and their handlers to have meaningful names, with no change in behaviour or appearance, and the tests kept working.

Right now MyMessageBox builds its layout by hand in InitializeComponent. Two fields there, button1 and label1, sit next to well-named siblings: windowTableLayoutPanel, headerTableLayout, buttonTableLayoutPanel, closePictureBox and messageLabel. button1 is the OK button. It lives in buttonTableLayoutPanel, shows the Ok image, and has Click, MouseHover, MouseLeave and MouseUp wired to handlers named button1_Click, button1_MouseHover and so on. Those handlers close the form or swap between the Ok and Ok_Rover images. label1 is the white "Message" caption in the header row, placed in column 0 beside the close picture box.

Nothing is broken. The problem is only readability. button1 says nothing about what the button does, and label1 reads like a typo next to messageLabel. The names do matter outside the file, though, because each control's Name property is set to the same string. A test helper looks controls up with Find<Button>(box, "button1"), so the string name is part of how the form is reached in tests.

I'll rename button1 to okButton and label1 to titleLabel everywhere in the file: the field declarations, the constructor calls, the Controls.Add calls into headerTableLayout and buttonTableLayoutPanel, the designer comment markers, and each property assignment. The handler methods become okButton_Click, okButton_MouseHover, okButton_MouseLeave and okButton_MouseUp, and the event subscriptions point at the new names. Their bodies keep the same images and the same Close() call. The explanatory comment in the MouseUp handler stays.

There is another option that the code itself suggests. I could rename only the C# identifiers and leave Name = "button1", which would keep the tests untouched. I'm rejecting it. A field called okButton whose Name is "button1" is exactly the confusion this cleanup is meant to remove. So the Name strings change to "okButton" and "titleLabel" together with the fields.

Edge cases are mostly about missing a reference. The button has four event hookups plus three handler bodies that write to the Image property, and missing any one of them is a compile error. That is a safe failure, not a silent one. A runtime string lookup is not. Any Controls.Find or similar call that still uses "button1" or "label1" would just return nothing. The test in the tests project that alternates between clicking the OK button and the close picture box has to switch to "okButton". I should probably also search the project for other string lookups of "label1", and for any designer .resx entries keyed on the old names. Layout values such as location, size, font, TabIndex and anchor all stay exactly as they are, so the form should render the same.

For testing, the existing closer test is the one to keep. It opens message boxes and, on odd counts, clicks the control found under the name "okButton". If that lookup fails, the box never closes or the cast fails, so the test directly checks that the new Name string is correct and that Click still closes the form. A useful extra check would be to find "titleLabel" and assert its Text is still "Message", which pins the header rename as well.